The score tests start a local server on a free port, but nothing makes the Scores scene send its requests to that server. The game should use whatever address the test chooses, so the ranking tests exercise the real request path and do not depend on a fixed address.

Today `FreeAddress` opens a `TcpListener` on `IPAddress.Loopback` with port 0 to get a free port and builds an address from it. Each test hands that address to its own listener: `ScoreServer.Start` in one test, `HttpListener.Prefixes` in the other. Nothing connects that address to the game, so the scene loaded with `Load("Scores", ("RoundPoints", 40))` probably still sends requests wherever its own setting points. I want the helper that picks the port to also set the game's score address. The name should then say it does this, so each call site shows the side effect.

I could add a separate "configure the game" call in each test instead. That way a test can forget the call, or pass a different string than the one the server listens on. Doing both in one step keeps the address the server listens on and the address the game uses the same. The game's score client probably needs a settable address, and that still needs a look. A test should check that the scene's request actually reaches the listener on the chosen port.